Under a culture that uses a decimal comma, such as German, the cylinder gear align window writes the numbers in its helix alignment with commas into the part program. The helix angle variable comes out as "ATAN(2*TFR0_U/36,0000 * TAN(0,2618))", which the measuring software cannot read as an expression. The generated program has to be the same whatever the operator's regional settings are: numbers always written with a point. The same formatting is also used for the clearance height and the start angle the align windows write.

When the align code builds expressions for the part program it formats each number with string.Format using "{0:F4}" or a bare ToString(). Both follow the thread's current culture. Under de-DE the separator becomes a comma, so the program receives H1_RAD, ANG_1, INVPHI, PHIR, the pitch-circle coordinates, CLEARHEIGHT and CSANG with commas. Inside something like "TAN(0,2618)" the comma probably reads as an argument separator, so the expression breaks and the alignment goes wrong without any warning.

The fix is to give CultureInfo.InvariantCulture to every format call that writes text into the program. I could instead set the thread culture while the program is being generated, but that would also change the operator-facing text shown during generation, and it hides the real intent at each call site. Passing the invariant culture at every call keeps the number formats the same and only fixes the separator. The same pattern turns up in several align classes: the helix alignment for external and internal gears, and the clearance height and start angle in the general align window. So I need to go through each of them, and the other files that write program text still need a look too.

The test should build the main window with a helical cylinder gear: helix angle 15, pitch measure diameter 36. It hooks a real part program into FormCYGAlign through its private prtWrapper field and runs AddDCCFeaturesAndAlignHelixCylExtern with de-DE set. It then checks that the H1_RAD command reads exactly "ATAN(2*TFR0_U/36.0000 * TAN(0.2618))". The original culture must be put back in a finally block so other tests are not affected.